Test helpers that look up a component by GameObject name are duplicated. MenuPart has its own Find, and level tests use a separate Level.Find. Menu and level tests should share one lookup from the common test game helper, so the suites stay consistent and easier to maintain.

Today MenuPart.Find<T> does GameObject.Find(name).GetComponent<T>(). The level tests call Level.Find for the same kind of lookup, probably with an equivalent body. This helper has nothing to do with the menu, and having copies in each part class invites drift. I want one generic Find on TestGame, which every suite already uses for StartToMainMenu and similar. Then I delete MenuPart.Find and point every caller at TestGame.Find: the audio, settings, shop, datalog, screen and level-select menu tests, plus the unit tests that use Level.Find.

Level.Find likely goes away too, but I still need to check it and any other callers in files I haven't opened. The new helper should behave the same way as the old one. If the name is missing, the lookup throws a null reference, which is what the tests rely on today. No new assertions are needed. The existing tests, such as the one checking that SfxSource1 starts playing after the ten-second wait, must simply keep passing.